A poisoned player whose last fruit runs out should die exactly once. Right now the game over seems to fire again on every frame while the player stays dead, so the death music keeps restarting. The death should happen once, its music play through a single time, and the game-over panel show the poison message.

The existing poison test only checks the end state. After the last fruit is spent and about two and a half seconds pass, it expects the game-over panel to be active and the "poisoned nugget killed you" text to show. That passes whether the death runs once or every frame. My guess is that whatever watches the poison and fruit state keeps seeing the deadly condition and calls death again each frame, and each call restarts the death music on the game's AudioSource. The code that decides this still needs a look. The fix should make the death fire only once, not just silence the audio.

To pin this down, I give World.Game.deathMusic a one-second AudioClip, shorter than the 2.5 seconds the test already runs. If the death keeps restarting, that clip would still be the AudioSource's clip at the end. So I assert that the source's clip is no longer the death music, and I rename the test to say the player dies once.